User-view element keys are built by joining the flag, group and element numbers with nothing between them, so different combinations such as flag "1" group "23" and flag "12" group "3" collide. Loading the view can then fail partway, and Include can match the wrong element. Each combination should get its own distinct key.

The loading loop reads flag_no, group_no and group_element_no from each row and concatenates them straight into cKey before calling oUserViewElements.Add. Include later builds its key from oElement.Group.Flag.FlagNo, Group.GroupNo and GroupElementNo the same way and checks ContainsKey. Because there is no separator, different triples can yield the same string. That causes two problems. Add throws on the collision and aborts the load. And even when the load succeeds, Include can return true for an element the user never selected.

I'll put "|" between the three parts in both places, since the comment says the two must stay in step. I'm choosing a delimiter over a composite key type because it keeps the existing dictionary of strings untouched. This only works if none of the numbers can themselves contain "|". They are numbers, so that is probably safe, but the column types are worth a check. Genuine duplicate rows will still throw on Add. A test should load rows with flag "1" group "23" and flag "12" group "3" without error, and Include should match only the exact triple.